The "返回主页" and "返回基础实验" buttons exist only on the home scene's jump strip, so once a user is inside an experiment there is no way back. Both experiment scenes need a "返回主页" button, and the innovation experiment also needs "返回基础实验".

Right now the start scene's builder puts both ways back on its jump strip. It builds the "返回主页" button inline: a Button with a BackToHomeButton whose homeSceneName is "开始", wired to BackToHome. It also gives its own SceneLoadController a basicSceneName for "返回基础实验". Those buttons belong in the experiment scenes. The basic experiment needs a home button in its top bar, and the innovation experiment needs home and back-to-basic buttons in its left frame.

Since the same home button is now needed in two scene builders, I'll add a helper for it in the shared kit. The innovation scene gets its own SceneLoadController node with basicSceneName set, and the start scene drops both buttons and moves "退出实验" up to -60. The test should check that "返回基础实验" leads to 基础实验. It should also click "返回主页" from both experiments, once while Time.timeScale is 0. Each click should bring the time scale back to 1 and show only the login panel.